The view model that loads and pages leads and contacts uses throwaway local names: the fetched list is `vl` in both the Contact and Lead branches, and the per-page slices are `tmp` and `tmp_`. Anyone reading or reviewing the code has to work out from context what each one holds. The same cleanup is underway in the helper and settings code. I want these locals renamed so each says whether it holds leads or contacts, or a page of either. Nothing the user sees should change: the same rows load, paging is unchanged, and ticked rows stay ticked.

The loading method picks a branch by looking for "Contact" or "Lead" in `ObjectItem`. Each branch asks `WelnelorRequest.GetObjectList` for a typed list, either `ContactRequest` or `LeadRequest`, and checks the result for null. It then copies every item's email, name and company into both `EmailListToDisplay` and `EmailList` as `EmailViewModel` instances. Both branches call the result `vl`, so the name says nothing about what came back. The paging switch has the same problem. For `EmailListEnum.Leads` it takes a page of `EmailList` with `Skip((currentPage - 1) * Constant.LEADS_CONTACTS_PER_PAGE)` and `Take(Constant.LEADS_CONTACTS_PER_PAGE)` and stores it in `tmp`. The Contacts case does the same into `tmp_`, and the trailing underscore is there only because of how the C# scopes work.

The fix is naming only. I'll use `contacts` and `leads` for the fetched lists and `leadRows` and `contactRows` for the page slices. This fits the rename pass elsewhere in the change, such as `request` becoming `requestResult` and `emailArray` becoming `words`. The Leads case body sits inside braces and the Contacts case does not. That explains why the Contacts local can't simply reuse `tmp`: a variable declared directly in a case belongs to the whole switch block, so the braced Leads local would conflict with it. Distinct descriptive names make that collision go away without any workaround, so I'm leaving the braces alone.

I considered going further. The two paging cases are identical apart from the name, and the two loading branches differ only in the element type. Folding them into a shared helper would remove the duplication. I'm holding back because this should stay a pure rename with no change in behaviour. Merging the cases would alter control flow, and it would leave anyone tracing a lead or contact issue less sure that nothing else moved. That can be a separate step.

Edge cases stay exactly as they are because no expression changes. A null list from `GetObjectList` still skips the copy. A `currentPage` beyond the data still yields an empty slice. `IsChecked` is still copied onto each page row, so a ticked row stays ticked when the user pages back, as the existing comment says. An `ObjectItem` that contains neither string still does nothing. Since every new name is local to a single block or case, nothing outside this method depends on them. The rest of the project probably needs no follow-up, but I'll still build to confirm nothing else referred to these names.

There's no new logic to test, so the value lies in pinning down the behaviour the rename must keep. One test should load a small contact list and a small lead list and check that both collections receive matching email, name and company values. Another should page through more items than `LEADS_CONTACTS_PER_PAGE` and check the slice boundaries. A third should tick a row, move to another page, come back, and check that `IsChecked` is still set.